In PersonController, the method that turns the character toward a target point names the rotated forward direction `vector3`. That name says nothing about what the value is, which makes the roll correction hard to follow next to its siblings `q1_up` and `actualUp`. The local should get a clear name, and the behaviour must stay exactly the same.

The method builds `q1` with FromToRotation from world forward to the direction toward the target, then computes `q1 * Vector3.forward` and stores it in `vector3`. It uses that value three times: in the dot product with world up, in projecting world up off the forward axis to get `actualUp`, and as the axis for the roll quaternion `q2`. The neighbouring value is already called `q1_up`. Naming this one `q1_forward` matches it and makes it obvious that the roll is about the rotated forward axis.

This is a pure rename of a method-local variable, so no other code can depend on it and nothing else in the file needs to change. I will not touch the math itself, including the final step that keeps only the yaw of `q2 * q1 * CameraRot`, because behaviour must stay the same. A test, if any, would only need to confirm that the resulting `transform.eulerAngles` for a given target and camera rotation is unchanged.